The UI tests copy the same event-hook trick into several test classes, including the list tests and the settings tests, to drive a modal dialog once it opens. That copying invites drift and clutters each test. One shared way to open a dialog and work it is wanted, so that each test reads as intent.

Right now the list test builds, for each group name, an idle handler that refers to itself. It looks in Application.OpenForms for a visible FrmGroupNames, returns if there isn't one, unhooks itself, fills GroupName and clicks btnOK. It then subscribes that handler and clicks BtnAddList. The handler has to be hooked before the click, because the click starts the modal loop and only returns once the dialog closes. SettingsTests repeats the same dance for FrmIndonetworkCoIdSetting. The logic only varies by form type, the action that opens the dialog, and the work done on it, so it belongs in Ui as a generic helper taking an open action and an act callback.

The helper must keep the order: subscribe first, then call open. The unsubscribe must happen before act runs, or a nested idle could fire again while act is still clicking OK. Once the duplicated code leaves, System.Linq is no longer used in SettingsTests and can go; Ui now needs it. A test should still show that both lists, Buyers and Sellers, get created.